The firmware checksum verification in the file persistence layer compares the checksum type against a hard-coded "sha256" string literal. Other places in the persistence code also hard-code names. The supported checksum type should be defined once in a shared place, so it cannot drift out of sync between components.

Right now VerifyCheckSum returns true early and logs a warning whenever checkSum?.Type is not exactly "sha256". That literal is inlined here, so any other code that produces or checks the type has to repeat the same spelling. The same cleanup pass is already moving directory names such as "Data" and "Firmware" into shared constants in TransferService.Application.Constants. I'll import that namespace and compare against CheckSumTypes.SHA256 instead, so the value lives in one place.

The comparison stays an exact, case-sensitive string inequality. A null checkSum or null Type still falls into the unsupported branch, and the warning text is unchanged. The constant must hold exactly "sha256", or every package silently skips verification. I'm not changing to a case-insensitive match, because that would alter behaviour. A test should pin down that "sha256" is actually verified, and that a null or different type logs the warning and returns true.